Under Mono, edits a user makes in this form's bound controls are not always saved. Closing, accepting, inserting or updating a record can miss the control values. The RowState check then says the row is unchanged, or Update writes stale data, so the change is silently lost. This includes the hidden company label that carries IdEmpresa. On .NET the same form works, because ending the edit commits the control values first. Every save and close path should commit what is on screen before the row is checked or written, on both runtimes.

Every save and close path in this form calls bmb.EndEdit() and then reads RowState or runs the adapter's Update. The comments next to those calls already assume EndEdit writes pending control edits into the row. On .NET the currency manager does push each binding's value on EndEdit. Mono's apparently does not. Under Mono the row keeps its old values, the "was the record modified" check reads the wrong RowState, and inserts or updates send stale data.

I can't change Mono, so I'll do that push myself. A small private helper will loop over this.bmb.CurrencyManager.Bindings and call WriteValue on each one. I'll call it right before every bmb.EndEdit(): the close-path check, the accept/insert commit of the AddNew row, the update section, the post-insert EndEdit before transaction.Commit, and the later modification check. Another option is to set every binding to OnPropertyChanged so values flow as the user types. But the control bindings are probably created in many places, possibly other forms or the designer, so that wouldn't reliably cover them. An explicit write just before EndEdit works no matter how the bindings were set up. On .NET it is harmless, because EndEdit would write the same values anyway.

The IdEmpresa label is a special case. VincularCamposOperacion binds it only once and then restores the text it had before binding. A label never raises validation, so with the default update mode its text may never reach the row. I'll bind it with formatting enabled and DataSourceUpdateMode.OnPropertyChanged, so assigning the saved text writes it straight into IdEmpresa. The explicit WriteValue also covers it.

Edge cases: with an empty list Current is null. I need to check whether WriteValue on a binding with no current item throws under Mono, since the existing comments already guard Row access for that case. The branch at the first call site checks bmb != null first, so the helper is safe there. A test should edit a bound field and save under Mono, then assert RowState is Modified and the new value is persisted. It should do the same for a new record's IdEmpresa on insert.